A template's "other details", the key/value pairs under its description, cannot be edited comfortably from the property grid. The editor should also work under Mono, where the grid passes a different object to editors than .NET does. Users want to edit these details as a two-column table of keys and values in the grid's drop-down: change a value, add a pair, and get back exactly the pairs they see. A new template should also start with the default metadata set's entries already present as its other details, without the user having to open the metadata form first.

Today the default metadata set is only checked through `MetadataForm`. With no set name, the form picks "Research" and lists rows such as "MetaDataSet:Research|study details" and "author|study team". What matters to users is that a fresh template carries those pairs. So I want the first test to build an empty `TEMPLATE`, wrap it in `TemplateMetaData` with a null second argument, and read `OtherDetails` as key|value strings. The "Clinic" branch still goes through the form, since choosing a named set is a form concern.

For editing, the other details are `dictionaryItem` arrays. The editor I am wiring, `DictionaryStringsEditor`, has to show a `DataGridView` in the drop-down and turn its rows back into an array when the drop-down closes. The node editors in this project used to cast `context.Instance` to `npCustomTypeDescriptor`, but Mono's grid hands over the property owner itself. They are being changed to accept either form, and this editor must not repeat the hard cast. The test context passes the `TemplateMetaData` object directly as `Instance`, which is the Mono case. It returns null for the container, the property descriptor and every service, so the editor must not lean on any of them.

The test should seed one pair, "author"/"me". In the editor service's drop-down callback it then finds the grid among the control's children, overwrites the value in row 0 and adds a "reviewed"/"yes" row. It asserts that the result is exactly "author=study team" then "reviewed=yes". That pins down several things. Edits to existing cells are read back, not the original array. Added rows are kept in order. The grid's empty new-row placeholder must not become a blank pair. It also pins the return type to `dictionaryItem[]`.